The WorkOrder class has fallen out of step with the current schema and search library. It uses column names and enum members that no longer exist: the work order number field, the activity time stamp and type fields, the eOr and eAnd search operators, and an unqualified work center view type. As a result it does not build against the rest of the project. The lookups and queries that class runs need to point at the real columns and current library members again, with typed search values. Work order loading, status lists, notes and activity history should all keep working.

Right now WorkOrder builds its queries on identifiers that have since been renamed. The order number lookup filters on Schema.WorkOrderMain.Fields.Work_Order_Number. GetWorkOrderActivityNote sorts on WorkOrderActivity.Fields.Time_Stamp and matches the type text against Activity_Type. The status list and the notes and activity properties build their groups with Search.SearchOperator.eOr and eAnd. The WorkCenterView property is declared as View.WorkCenterView.DTOBasic. The sibling code being updated alongside is renaming the same way, for example CreateDate becoming System_OpenDate, LogSource becoming SrcCode, and ConfigurationType.Standard becoming ConfiguredSet. So these are probably the same drift, and I should follow the current names rather than add aliases.

The mapping for each one has to be checked against the schema. The order number column is Order_Number. The activity timestamp to sort newest first is Activity_Date. The text that GetWorkOrderActivityNote searches lives in Activity_Note, so the LIKE moves there. The comment about a substring match and LIKE wildcards still describes what happens, so it can stay. The search operators become SearchOperator.OR and SearchOperator.AND. The view DTO type gets qualified as DTO.View.WorkCenterView.DTOBasic so it resolves to the DTO type and not the schema View namespace, which the sibling file also reaches as View.WorkOrderComplete.

While I'm in those Search.Item calls, I'll pass an explicit DbType on the ones that currently rely on the value alone: DbType.String for the order number and the LIKE pattern, and DbType.Guid for the OrderGUID filter. The status, notes and activity queries already pass DbType.Byte or DbType.Guid with the longer constructor, so this brings the short calls in line. It also avoids depending on whatever the short overload infers for the parameter type. I'm keeping the short constructor form there rather than switching to the six-argument form, to keep the edits small.

I considered restructuring these queries, for example replacing the string field names like "Current_Status", "RelatedRecordGUID" and "OrderGUID" with schema enums. I'm not doing that. Those strings aren't part of the rename, and changing them widens the risk without fixing anything that is broken. The status list behaviour stays as it is: an OR group that replaces the default group and lists every open or closed work order, not just this one. The comment already says so, and I'm not changing that scope.

Edge cases to keep in mind: ForceLoadOneExpected on the number lookup still expects exactly one match, so the renamed column has to hold unique order numbers. In GetWorkOrderActivityNote, the type string still goes into a LIKE pattern as it is. The result is cached in _activity after the first load, and that caching is untouched. Other callers of the renamed fields or operators in this project probably need the same treatment. A project-wide search for eAnd, eOr, Work_Order_Number and Time_Stamp is worth running before I call it done.

A test should pin down a few things. Looking up a known order number loads that order and its GUID. The open/closed status list returns orders in both states. GetWorkOrderActivityNote returns the most recent activity by Activity_Date whose note contains the given text, and only for this order's GUID. WorkNotes still filters on RelatedRecordGUID and WorkOrderActivity on OrderGUID. Building the project is the first check, since the old names should fail to compile.